When a client republishes a timeline with an existing key and the new request carries an unsupported schema, the request fails with 422 but the old timeline is already gone. That leaves the caller with no timeline at all. A republish that fails schema validation should leave the existing timeline untouched. Unsupported schemas should be rejected before anything is deleted.

Inside the locked section of the V3 timelines create endpoint, the code first looks up a duplicate with GetTimelineAsync. If one exists and CanTimelineBeRepublished allows it, DeleteTimelineAsync runs with the "Republish" reason. Otherwise the call returns 409. Only after that does it build the ChangeLogSchema from timelineResource.Schema and return 422 when the result is null. The existing comment even admits that a 422 at that point comes after the old timeline has been deleted. That ordering is the whole problem: a destructive step runs before a cheap validation that needs no state.

I'll move the schema creation and the null check to the top of the try block, ahead of the duplicate lookup. The old 409-before-422 ordering was described only as a side effect, so I'm not preserving it. A conflicting key with a bad schema will now get 422 instead of 409. That seems acceptable, but I'll note the new comment explaining the order. I'll also trim the stale remark beside the delete call. Tests should pin down three things. Republishing with an unsupported schema returns 422 and the original timeline still exists. A non-republishable duplicate with an unsupported schema now returns 422. A valid republish still deletes and recreates the timeline.